The file dialog that lets a user pick an employee photo is still named with the designer's default, openFileDialog1. That name says nothing about its purpose. It makes the photo-adding handler harder to read, and it gets confusing once the form has other dialogs. The dialog needs a descriptive name that ties it to the photo feature. Its behaviour must stay the same: choose a file, then copy it in as the current employee's picture.

The form designer declares the dialog as openFileDialog1 and creates it in InitializeComponent. The button handler buttonPridatFotku_Click uses it twice. First it calls ShowDialog, and on OK it copies the chosen FileName into cestaFotka. The target name is the current row's ID plus ".jpg", and the copy overwrites. Some of the form's controls already carry descriptive names, such as comboBoxVyberZamestnancu and bindingNavigatorPocetZamestnancu. I want openFileDialogFotka so the dialog matches that style and its purpose is obvious at the point of use.

This is a pure rename, so every reference has to move together. In the designer that means the field declaration and the instantiation. In the code-behind it means both uses in the photo handler. Designer property assignments further down, if there are any, also need updating, and I still need to check them. A stray old name would simply fail to compile, so a clean build is the main check. After that, a quick manual run is enough. Adding a photo should still open the dialog and copy the file to the ID-named .jpg. It should do nothing when no employee is selected.